The document page and the note panel each carry their own copy of the code that loads and saves an item's file. That covers choosing plain text or RTF from the extension, making the editor read only with a message when the file can't be read, and logging a failed save. Because the two copies have to be kept in step by hand, any fix to one can silently miss the other. Put this behaviour in one shared place, so pages and notes load and save the same way and keep exactly what they do today.

Right now the page class's Init calls RichEdit.LoadDocument with a Format property. Format picks PlainText when Path.GetExtension(FileName) equals AtomicConst.FileTxt, and Rtf otherwise. On a Doc97Exception, Init sets RichEdit.ReadOnly and shows an XtraMessageBox with AtomicConst.NewAtomicName as the caption. DoFileSave calls SaveDocument inside a try, logs any exception through Logger and returns false. The note class has the same property, the same load block and the same save method, differing only in indentation. Nothing varies between the two copies except which file name is passed in.

Both classes already hold the project's own rich-edit control, the one that logs its unhandled exceptions. I'll put LoadItemFile and SaveItemFile on that control, along with a static helper that picks the format from the file name. A static helper in some utility class would also work, but the control already owns LoadDocument, SaveDocument and ReadOnly, so instance methods there read naturally and don't need the editor passed around. The page's Init becomes a call to RichEdit.LoadItemFile(FileName) followed by SetAutoCorrectList. DoFileSave returns RichEdit.SaveItemFile(FileName). After that the Format property goes from both classes, along with the usings they no longer need: Core.Common, System, System.IO and DevExpress.XtraEditors here, plus DevExpress.XtraRichEdit in the note class. The control file gains System, System.IO and DevExpress.XtraEditors instead.

Behaviour must not change. The extension check stays an exact comparison, so an upper-case ".TXT" still loads as RTF, just as before. Only Doc97Exception is caught on load, and saving still catches everything. Tests should pin down three things: a .txt file round-trips as plain text, a legacy Word 97 file leaves the editor read only, and a save to an unwritable path returns false rather than throwing.